The stock-lookup-by-code routine creates a `db_NowLib` object in a local variable that is used once and then forgotten. This adds clutter to the method. The call should be written inline, in line with the similar tidy-ups elsewhere in the Common namespace, and the query and its results must not change.

Right now the method creates a `Parameters.db_NowLib` in a local called `db`. It calls `集合_店铺库存_by_编码` once on it, passing `_typeSqlWhere`, `规则`, `whereSQL_商品ID`, the `Fun` helpers, the global virtual-stock display mode, `是否显示数量为0的`, `get_当前店铺ID()`, `value` and `编码`. After that it checks `ds` for null. The `db` local is never used again, so it only adds a line. I will construct the object inline and call the method on it directly. That keeps the same single instance, the same arguments and the same order of evaluation. The other single-use locals I am folding away in this pass, such as `b`, `lid`, `key` and `int_库位编码`, get the same treatment.

This is a behaviour-preserving cleanup. The arguments stay exactly as they are and the `ds != null` handling stays the same. I should check that `db` is not referenced later in the method before I drop it. A test should confirm that the same code still returns the same DataSet rows, and that a null result still skips the fill.